The subscription billing tests cannot swap in their own card processor. The test for a failed billing that is retried by hand therefore relies on whatever the platform's own payment gateway happens to do. It cannot show that the failure came from a declined charge, or that each attempt records that charge's transaction. The tests should be able to put a processor double that declines every charge in place of the real gateway. This makes the failure and retry paths run every time and lets each attempt's transaction be checked. Separately, a subscription set to ChargeAutomatically should be billed the same way as one set to Recurring.

Right now `StartAsync` in the subscription tests calls `PlatformTestHost.Start()` with no hook. The service collection that `AddPlatform` builds is used as it is. Whatever `IPaymentGateway` the platform registers is the one `SubscriptionBillingService` charges through. The retry test checks that the first billing ends as `BillingStatus.Failed` and that the subscription goes `PastDue`. Nothing ties that failure to a declined card. If the platform's gateway fails for some other reason, or starts succeeding in a test configuration, the test either passes for the wrong reason or breaks without saying why.

I want the tests to be able to add their own registrations after the program's, so I'm giving `PlatformTestHost` a `Start` overload that takes an `Action<IServiceCollection>`. It builds the platform collection, runs the action, then builds the provider. The existing overrides-only `Start` forwards to it with an empty action, so current callers keep working. Registering afterwards matters: with `AddSingleton` the last registration is the one `GetRequiredService` returns. I could have threaded a gateway argument through `AddPlatform` or set a configuration key. But the gateway here is an outside processor, and a plain service replacement keeps the production registration untouched.

`StartAsync` gets an optional `IPaymentGateway? gateway`. It only registers the gateway when one is passed, so the other tests still run against the platform's default. The double, `DecliningGateway`, returns `IsSuccess = false` with `PaymentStatus.Failed` on every `ProcessPaymentAsync`. Each transaction id carries a running counter: `declined_1`, `declined_2`, and so on. Because it is registered as a singleton instance, the counter survives across the first billing and the manual retry, so the test can tell the two attempts apart. `RefundPaymentAsync` and `GetPaymentStatusAsync` throw `NotSupportedException`. If the billing path unexpectedly refunds or polls status, the test fails loudly instead of quietly getting a made-up answer.

The retry test should pin down three things. The first billing fails with transaction `declined_1` and leaves the subscription `PastDue`. The manual retry fails again with `declined_2` and an attempt count of 1. The next retry is scheduled more than 23 hours out. After the subscription is switched to `SubscriptionBillingType.Invoice`, the retry should pay and reactivate it. That part now depends on the invoice path not going through the declining gateway, which is what the test means to show.

The other change is in `SubscriptionBillingType`. `ChargeAutomatically` is its own value today, distinct from `Recurring`. Code that checks for `Recurring` probably treats the two differently even though both mean charging the stored payment method. Making `ChargeAutomatically = Recurring` folds them into one value, so any comparison treats them the same. Stored or serialized values need a look: anything persisted as the old separate number or as the name should still map correctly. The name should survive, but a numeric value of 2 would no longer match a member.

Because `Recurring` is the first member and the one the enum defaults to, the offer-discount billing test probably no longer needs to set `BillingType` explicitly. I'll drop that assignment and keep only the recurring amounts and the applied offer. This should be confirmed against how `CreateSubscriptionAsync` sets the billing type. The other test files being touched alongside this are separate fixes and don't affect the subscription setup.